The "Set" button in the camera control dialog offers preset slots 1 to 256 for every camera, even when the camera reports a lower MaximumNumberOfPresets. A user can pick a slot the camera does not have, and that slot then does not line up with the dialog's own preset list. Named presets are also stored under their list position rather than under their own identity. The Set choice should offer only the slots the camera keeps. The preset the user sets should be stored on the camera and shown as the chosen preset. A test should cover a camera with few presets.

Today the Set handler builds its slot list in the numbered branch with a fixed loop from 1 to 256, whatever m_maximumNumberOfPresets is, and the comment there says so outright. Whichever mode is in use, it then calls m_cameraController.SetPreset(dlg.SelectedIndex + 1). For a camera that keeps only 8 presets, the choice list is therefore 256 entries long, while the dialog's preset list probably holds only 8. Choosing the last offered entry sends 256 to the camera. Whatever the handler does next with that index against m_comboBoxPreset is probably wrong or may fail; that part of the handler still needs a look.

The fix that follows from the code is to bound the loop by m_maximumNumberOfPresets, so the choice matches the preset list. I prefer that to keeping 256 and clamping or rejecting out-of-range picks afterwards. The user should never be offered a slot that does not exist, and the comment can say the choice now matches the list. In the named branch a 1-based position means nothing to the camera. When m_useNamedPresets is set and m_ptzController is not null, I take the ComboBoxItem at the chosen index in m_comboBoxPreset and store it through m_ptzController.SetPreset with its Tag and Text. Otherwise the handler falls back to the numbered call, so a named-mode dialog without a PTZ controller keeps working.

Edge cases: the last slot of the list is the one most likely to expose an off-by-one, so that is what the test should pick. A limit equal to the list size must give exactly that many choices. The named path relies on the choice list and m_comboBoxPreset having the same order. That is probably true because both come from the same presets, but I want to confirm it.

For the test I need a camera that reports MaximumNumberOfPresets of 8 through Parameters and records what SetPreset receives. It should be controllable, with the other methods doing nothing. The choice is a modal ComboBoxDialog, so a background thread polls for the visible one, selects the last item and confirms it with OK. On the GUI thread the test invokes m_buttonPresetSet_Click by reflection and captures any inner exception. Afterwards it reads the selected item of m_comboBoxPreset. The test should pin down three things: no error, a stored preset of 8, and "8" shown as the selection.